The USB tests leave fake serial-port devices behind in /dev after they finish. Later tests, or the next run, then find ports that should be gone and behave as if an adapter is still plugged in. Each test should start and end with no fake ports present.

Plug starts a socat process that creates a pseudo-terminal link at a path such as /dev/ttyUSB80, and Dispose kills every adapter process that is still running. The comment I want to leave there states the cause: killing socat does not make it remove its link. So /dev/ttyUSB80 and /dev/ttyUSB81 stay behind and show up as stale ports in the next test. A cleaner stop of socat might also remove the link, but deleting both paths in Dispose right after the kill is direct and does not rely on how socat exits. File.Delete does not throw when the file is missing, so it is fine in a test that never plugged the second port.

The test that hot-plugs a second adapter writes "/dev/ttyUSB81" out in full in two places. I add a SecondPort constant so Dispose and that test use the same path. That test should still find SecondPort in the combo box items after the drop-down is opened and closed, and the selected text should stay Port.